Every view model passes the literal "MainDialog" to DialogService.ShowErrorAsync when it reports a load or action failure. If the main dialog host is renamed, or a call site has a typo, the error dialogs quietly break. The main dialog host should be named in one authoritative place that every caller refers to.

Each error path in AuditViewModel calls Services.DialogService.ShowErrorAsync("MainDialog", ...), one for employee loading and one for the audit log. The identifier is a magic string, and the same string is copied across clients, orders, stock, inventory, employees, tasks and others. Nothing ties it to the dialog host defined in the main window. I want DialogService to expose the host name as MainIdentifier so callers reference it and the compiler catches misspellings. I prefer that to an overload that drops the identifier, because it keeps the existing call shape and still allows other hosts later.

In AuditViewModel I only swap the argument. The status clearing and the message text stay as they are. Every other view model that passes "MainDialog" needs the same swap. The department "all" sentinel in the employee and task view models is a similar duplicated literal, and it moves to a shared DepartmentCatalog.All in the same pass. A test should assert that MainIdentifier equals the Identifier declared on the main DialogHost.